When an NFCom is generated or cancelled, its XML is written to disk and read back as bytes, but those bytes are then thrown away. Nothing reaches the database. The authorized NFCom should be stored on the note it belongs to. That is the invoice when the XML is built for the invoice, and the other issued note when it comes from elsewhere. The cancellation event should be kept separately so it never overwrites the NFCom itself. This matters because the stored XML is the fiscal record, and today it is missing whenever the file on disk is lost.

Right now ConverteByteAtualizaXmlBanco takes only a path and an optional XmlNode. With a node, it encodes the node's OuterXml as UTF-8 and returns. Without one, it opens the file and reads its bytes, with the int cast that limits it to files under 2 GB. In both paths the byte array is a local that is never used. The caller saves xmlNFCom to caminhoNomeArquivo and then calls the method, so the database never receives the XML. The name says "atualiza banco", but the update simply isn't there.

To store the bytes, the method needs to know which row and which column to use. I'll widen its signature to take codigoLancamento, operacao and formChamou, ahead of the optional node. The caller already has all three and can pass them straight through. Both branches, the node one and the file one, will hand the array to a small private helper. Inside the helper, formChamou follows the same rule used when the XML is built. If it is empty, the XML belongs to the invoice, NotaFiscal (TBL_NOTAS_FATURAMENTO). Any other value means OutrasNotasEmitidas (TBL_NOTAS_EMITIDAS). operacao equal to "Cancelamento" picks IM_XML_CANCELAMENTO, and everything else picks IM_XML. That keeps the cancellation event from clobbering the NFCom.

I'll write it as a LinqToDB update on _contexto.ObterTabela, filtered by Codigo, using Sql.Property to name the column by string. The alternative is loading the entity, assigning the property and saving, but that is an extra round trip just to set one blob. The string property name also lets the cancellation column work even if a mapping doesn't declare it as a member, which probably matters because some mappings seem to lack it. The operacao comparison is exact and case-sensitive, so any other spelling falls through to IM_XML. If no row matches codigoLancamento, the update silently affects nothing. The file branch still reads caminhoNomeArquivo whether or not xmlNFCom was saved this run. The file therefore has to exist from an earlier run, or opening it throws. I'm leaving that behaviour as it is.

Every other caller of ConverteByteAtualizaXmlBanco has to move to the new signature, and I need to check each of them. A test should run against a database: one call with a file, "Envio" and an empty formChamou, and one with a node, "Cancelamento" and a non-empty formChamou. It should then assert that the invoice's IM_XML holds the file's bytes and that the other note's IM_XML_CANCELAMENTO holds the UTF-8 event. It should also confirm that neither call touched the other column or table.